In the ESC/POS printer service, disconnecting a Bluetooth printer does not stop the data-received notification handler. It keeps firing after disconnect, and each reconnect adds another handler, so status replies are handled several times. Disconnect should fully unregister what connect registered, and the CPCL and ZPL services need the same behaviour.

When thisInterface is 0, connect calls the block form of NSNotificationCenter.DefaultCenter.AddObserver with EADSessionDataReceivedNotification and HandleDataReceivedNotification, then discards the return value. That call returns an NSObject token, and only that token identifies the registration. Disconnect then calls RemoveObserver with the notification name, which is a different object and was never registered as an observer. The handler is therefore never removed, and every later connect stacks another one.

I will keep the returned token in a private NSObject field (observer) and pass that token to RemoveObserver in disconnect. I could switch to the selector-based AddObserver with this as the observer and remove by name, but that means adding an exported selector method. Keeping the block form and storing its token is the smaller fix. The CPCL and ZPL services have the same pattern, including ZPL's cast of the name to NSObject, so they get the same fix.

Some edge cases still need a look. If disconnect runs without a prior connect, the field is null, and how RemoveObserver handles null needs checking. Because removal depends on the same thisInterface test, thisInterface must not change while connected.

A test should connect over Bluetooth, disconnect and reconnect, then post the notification and check that the handler runs exactly once. It should also check that the handler does not run at all after disconnect.